When I edit a MultiSZ value in the value editor and type several lines, the lines are only split into separate strings if the line break is CRLF. On Mono the box types a bare LF, so the whole text is stored as one string that still contains the newline. Line breaks typed on Mono should also become null separators.

Today the MultiSZ branch of frmEditValue replaces only vbCrLf with a null char before unescaping, and its comment says a lone CR or LF is left alone. Mono's text box inserts a lone LF, so on that platform nothing is ever split. I plan to normalize CRLF to LF first and then turn every LF into a null. Doing it in that order stops CRLF from leaving a stray CR before the separator. A lone CR stays literal, as it is now. The replacement still acts on the raw text before CUnescape, so an escaped "\n" typed as characters is unaffected, and I'll update the comment to match.

In the existing double-click test I'll add an empty MultiSZ "m", select it after deselecting "d", answer the dialog with "one" LF "two", and assert that the stored value reads "one" null "two". I'll also assert that the list row shows "m|MultiSZ|18|one\0two", which pins both the size and the escaped display.